The replay test confirms the second player's name label after a game is replayed, but not the first player's. If Player0's name comes back wrong or empty in watch mode, nothing catches it. The test should check both top-bar name labels so a replay regression for the first seat is detected.

After the game ends, the test clicks Canvas/GameEnd/ButtonReturn and calls ReplayLastRecord. It then waits until the Carcassonne scene is active, Canvas/Replay is shown and Data.runMode is CCS_RunMode.Watch. At that point it asserts only that Canvas/GameTop/ImageBg/Player/Player1/TextName reads "玩家1" before going on to the tile and flag checks. Player0's label is never checked, so the test would still pass if replay mode dropped or mislabeled the first player's name.

I'll assert "玩家0" on the Player0 TextName, using the same TextOf helper and the same point in the flow, and place it just before the Player1 check so the two seats read in order. The expected string follows the "玩家N" pattern already used for Player1. This is a test-only change and probably needs nothing else. If the new check fails, the bug is in how replay fills in names and should be looked at there.